When the application runs under Mono, the company logo does not load. The user data path is built with hard-coded backslashes, so on a non-Windows system the logo file's path is not a real location, and the image loader fails to open it. The logo file name is also spelled with different casing in different places, which breaks on case-sensitive file systems. The user data path and the logo file should work the same on Windows and under Mono.

ReturnUserDataPath builds the folder under CommonApplicationData using String.Format with literal backslashes between the base folder, Application.CompanyName and Application.ProductName. It then appends a trailing "\" to appPath. On Windows this is fine. Under Mono on Linux, a backslash is an ordinary file-name character, so the result is one oddly named entry and not a nested folder. The logo is later opened by GDI+ through this path, and that open fails. I'll build the folder with Path.Combine over the three parts and end appPath with Path.DirectorySeparatorChar. I prefer that to replacing backslashes with forward slashes, because it keeps native separators on each platform. The existing Directory.Exists and CreateDirectory calls then create real nested folders. I'll add a short comment saying why, so nobody puts the backslashes back.

LoadSysLogoFile checks File.Exists against "Logo.Bmp" but writes the blob to "Logo.BMP". On a case-sensitive file system those are two different files. I'll write to "Logo.Bmp" to match the check, and fix the doc comment to match. Other places that read the logo by name probably need the same casing, so I still need to search the project for "Logo.BMP". A test should confirm that ReturnUserDataPath ends with the platform separator and contains no backslash on Unix, and that the logo written there can then be found under the same name.